The combo box that sets the jack LED brightness is named `ledColourCbox`, and so are its handlers. Its items all read "JACK LED Brightness - 0" through "- 9", and it stores into `prev_jackLedBrightness_index`. Anyone reading the form code or the tests would think it controls LED colour, which it does not. The control and its event handlers should carry a name that matches what they do. Behaviour, layout and the device setting they send must stay exactly the same.

Today `ledColourCbox` is the jack LED brightness selector. It is enabled in `EnableDisableFunctionButtons`: always when bit 1 of `prev_options_fitted` is clear, otherwise following `btnEnabled`. `ShowDeviceStatus` fills it from `prev_jackLedBrightness_index`. Its `SelectionChangeCommitted` handler sends setting 2 through `SendSetting` and updates `prev_jackLedBrightness_index` on success, and its `KeyPress` handler swallows keys. Only the name is wrong. It probably dates from a colour option that no longer exists, because the backing field and item text already say jack LED brightness.

I'll rename it to `jackLedBrightnessCbox` so it matches `prev_jackLedBrightness_index`. I'll also rename both handlers, `_KeyPress` and `_SelectionChangeCommitted`, to the same stem, so the wiring stays readable. The rename has to reach every place the control is used. In the designer file that means the field declaration, the property block, the `Name` string and the two event subscriptions, which refer to the handlers by method name. If any subscription is missed the build fails, which is a useful check. Location, size, tab index, items and the setting number all stay as they are.

The tests reach the control directly and call handlers by name through `Run("...")`. Those are strings, so the compiler won't catch them. They must be updated to `jackLedBrightnessCbox_SelectionChangeCommitted`, or they will fail at runtime looking for a missing method. The existing assertions still pin the behaviour: the index restored after `button11_Click`, the value sent when index 9 is chosen, and the enable and disable results for options 0, 1 and 7. They need only the new name.